Authenticated WhiteBIT REST requests built from the base request body go out with no nonce, because the nonce field is never given a value. Every request should carry a fresh time-based nonce, with the nonce window turned on, so the exchange accepts it.

In RequestBody, the field `nonce` is readonly but never assigned anywhere in the class. The comment on it even says it stays null unless a subclass sets it some other way. `nonceWindow` is also readonly and never assigned, so it stays false. Because a readonly field can only be set in a constructor or initializer, subclasses can't easily fix this. That is probably why requests end up with a null nonce when serialized.

The fix is a public parameterless constructor that sets `nonce` to the current UTC Unix time in milliseconds, as a string, and sets `nonceWindow` to true. I'd rather set it once per instance than compute it inside the property getter, because that keeps the value stable if the body is serialized more than once. Since the class's only constructor is now explicit and parameterless, subclasses still chain to it implicitly. I still need to check that they don't depend on other constructors. I also need `using System` for DateTimeOffset, and the comment on the field should be corrected. A test should check that a new body serializes a numeric, non-null nonce close to the current millisecond time, that nonceWindow serializes as true, and that a later instance has a nonce at least as large.